The scene-building helper that assembles a playable GameScene for tests does not match how the real game is set up in the inspector, so several features misbehave or throw under test. The player's model has no renderer or material for a material choice to land on. Stats lose their regeneration once something resets it. The super attack never wakes up. The howl button disappears or goes dead between cooldowns. The skin shop's template item does not know which shop it belongs to. The built scene should behave like the shipped one, so that tests of customisation, stats, abilities and shops check real behaviour.

Right now the player body gets a "Model" child with only an Animator. A material customisation probably looks for a renderer on that model, so there is nothing for it to apply to. `Stat<T>` sets `regeneration` but not `baseRegeneration`. If a `StatAbility` resets its rate from `baseRegeneration` after a temporary change, that field is still zero, and regeneration would probably drop to nothing. The skin template from `SkinItem` is left with no `shop`, so any buy or select through it, or through the skins cloned from it, would probably hit a null reference. I give the model a `MeshRenderer` with a fresh `Material`, set `baseRegeneration` together with `regeneration`, and point `skins.templateSkin.shop` back at `skins`.

The two abilities need different flags. `SuperAttackAbility` switches itself on from its own `Update`. If the default behaviour turns the ability's object off, that `Update` never runs again, so I set `disableAbilityItself` to false. The howl has the opposite problem: nothing ever activates it. Its button must stay visible and clickable between cooldowns, so I turn off both `changeInteractableValue` and `disableButtonOnDeactivate`. I could change the defaults in the ability classes instead. But the real scene sets these per object, and other abilities rely on the defaults, so the fixture should copy the inspector values rather than bend the game code. I add short comments so the reason for each flag stays clear.

Tests should check the following. Choosing a material shows up on the model's renderer. A stat keeps regenerating at its configured rate after a reset. The super attack can fire once its condition is met. The howl button stays on screen and usable through its 60-unit cooldown. Buying or selecting a skin in the shop raises no exceptions, which `Host.exceptions` being empty can confirm. Other fixtures that build bodies by hand probably need the same flags, and that still needs checking.